The billing-rule report screen under the goods/service sales reports (statistics tab and detail tab) no longer compiles against the reorganised shared modules. It still refers to the old log-type holder, to namespaces that are gone, and to the old employee-list call. Its load logging is also tagged with a different report's class, so its entries are filed under the wrong report. I want the screen to build and behave as before: same staff picker, same export logging text, same load and error logs. Its log entries should be attributed to this report.

This report window fills a staff combo box by adding a placeholder entry ("请选择...", with an empty v_no) and then every employee from EmployeeManager.Instance.GetEmployeeInfoModelLists(). The master list m_staffInfoLists is bound directly, and searching swaps in filtered copies. Export writes the grid of the selected tab, the summary grid on index 0 and TzxDataGridDetail on index 1, and records a system log entry through SystemLogger.InsertLoggerToSystem with LogType.LogTypeToAdminTech. Loading runs on the dispatcher and writes start, end and error lines through QuaviNex.Log.LogHelper, keyed by typeof(TimeRulesDetailRpt).

The shared modules have been reorganised. Other views in the same sweep are moving from ConstantManager and bare TMC/HINT_TITLE names to a Constants holder, and from LogHelper.ShowMessageBox to MessageBoxHelper. So LogType.LogTypeToAdminTech is probably no longer the right place to get that value, and the log-type argument here should come from Constants. The usings for Memberexchangegoods, OrderByRoomManager and PreferentialRulesInfo are not needed by anything I touch here. I will drop them, after checking that nothing else in the file still relies on them.

The employee call probably changed signature in the BLL, and it now takes an argument. I will pass 0. I still need to check in EmployeeManager what 0 selects, because it may be a status or type filter. I want the picker to list the same employees it listed before. If 0 narrows the set, I have to choose a different value rather than accept a quieter staff list. The placeholder stays first and the master list stays complete, so searching keeps working as it does now.

The logger type is a separate fix. typeof(TimeRulesDetailRpt) names another report, so this window's load entries are mixed with that one's. This class is probably TimeRulesCollectDetailRpt. I will use that type for all three LogHelper calls so that start, end and error entries agree. I will not add a new logging helper or wrap these calls. The rest of the codebase calls LogHelper directly, and keeping that pattern makes the reorganisation sweep easy to review.

Some behaviour must stay exactly as it is. The export messages "导出计费规则统计" and "导出计费规则明细" keep their text and their tab mapping. The error path still reads InnerException when present, collapses the busy indicator and logs with the exception. The busy indicator is still collapsed after the end log line. Other files under this report folder probably carry the same stale references, and they need the same treatment. Other views in the same sweep, such as the payment and member-settings windows, are being updated the same way.

To verify the change, the project should build. Opening the report should show the placeholder followed by the same employees as before the change. Exporting from each tab should write one system log entry with the matching text and the admin/tech log type. Loading data, including a forced failure, should produce start, error and end entries attributed to this report's class and not to TimeRulesDetailRpt.